The constant holding the app-settings key for the installer config file name is called `InstallerConfigCmdline`, which suggests a command-line argument rather than an appSettings entry. This misleads readers. `GetInstallConfigFileName` also stores the value in a throwaway local before returning it. Tidy both without changing behaviour.

Right now `GetInstallConfigFileName` reads `ConfigurationManager.AppSettings` using the key held in `InstallerConfigCmdline`, whose value is "InstallerConfigFileName". It puts the result in a local called `InstallConfigFile`, which is PascalCase like a member, and returns it. Nothing here touches the command line, so the constant's name is misleading. I'll rename it to match what it is, an appSettings key for the file name, and keep its string value exactly as it is so existing config files still resolve. The local adds nothing, so the method can return the lookup directly.

This is part of a wider cleanup pass. `GetEvent` gets the same direct-return treatment, and there are similar small tidy-ups elsewhere, so I'm following the same style. The constant is private, so a rename inside this class is enough. Behaviour doesn't change: a missing key still returns null. A test only needs to show that the method returns the configured value when the key is present and null when it isn't.